The collision and scoring code is hard to read. Every kill (satellite, UFO, rubble piece, falling object, mine, boss part) stores its points in a local called `num`. The rubble and falling-object branches declare it as `Int32`, the others as `int`. The out value from a UFO hit goes into a variable named `boss_active`, even though that branch has nothing to do with the boss. Nearby code also has misleading or misspelled names. I want these names to say what they hold, with scores, messages and game behaviour left exactly as they are.

In each hit branch, the code computes the points for the destroyed thing and stores them in `num`. It adds `num` to `Player.Score` (the boss-part branch only builds its message in the lines I'm working on) and passes `num.ToString()` to a new `Message` placed at the object's transform. The values are 500 times the multiplier for satellites, 10 times the flock's original energy times the multiplier for UFOs, 150 or 100 for rubble depending on whether the asset name contains "Detriti_a", 800 for falling objects, 200 for mines and 500 for boss parts. Nothing is wrong with the arithmetic. The problem is only readability: `num` says nothing about what the number is.

The UFO branch is the worst case. It calls `UfosFlockEnemy[i].UfoHit(ii, out boss_active)` with a `Boolean boss_active`. A little further down, the boss branch has its own `boss_active` that really does control whether the boss score label appears. A reader can easily assume the two are connected. The flock out value probably signals that the whole flock was cleared cleanly, so I'll call it `flockPerfect`. I still need to look at `UfoHit` to confirm that this name matches what it reports, and check whether anything reads the value.

I'm choosing a plain rename to `score` in every branch rather than pulling out a shared helper. A helper that adds to `Player.Score` and queues a `Message` looks tempting. But the branches differ in message duration (2000 vs 2500), in where the transform comes from, and in the boss case, where the position is searched for among the colliding meshes. A helper would need several parameters and would hide those differences. Renaming alone keeps the risk at zero. I'll also use `int` everywhere instead of mixing in `Int32`. They are the same type, so this is only about consistency. In the falling-object and boss branches, the separate declaration and assignment become one initialised declaration.

Scoping is the edge case to watch. C# rejects a local that shadows another local in an enclosing scope. Each old `num` lived in its own sibling block, so each `score` will too. But I have to make sure no enclosing method-level local or parameter is already called `score`. `Player.Score` is a property on another object, so it doesn't clash. The rubble branch declares `score` before its if/else and assigns it in both arms. That keeps definite assignment intact before `Player.Score += score`.

The same clean-up applies elsewhere. In the frame-update code, `elapsedTimeClamped` becomes `elapsedTimeMs`, since nothing clamps it. It is the raw frame time in milliseconds, and its comment should say so without the "despite the name" apology. The collision-alert distance field `playerCollisionAlertMinDinstance` gets its spelling fixed to `playerCollisionAlertMinDistance`. That means renaming the declaration and every use, not just the two alert checks. In the loading screen, `len_metsage` becomes `len_message`. Other uses of these names may be in files I haven't touched yet, so I'll let the compiler find any I miss.

Since behaviour must not change, a test should pin down the observable results. It should check that destroying each kind of object adds the same amount to `Player.Score` as before, for several multiplier values. It should check that the queued `Message` carries the same text, duration and transform. It should also confirm that rubble whose name merely contains "Detriti_a" still scores 150 per multiplier. A build with no new warnings, plus a quick run through a level with a boss and a jumpgate, would cover the renamed timing variable.